The wizard's page-list property builds its pages in a local variable named `listCollectionView`, but that variable holds a plain list of page view models, not a `ListCollectionView`. The WinPE-installed check is also wrapped in redundant parentheses. This is a cleanup request: make the code read accurately without changing which pages appear or in what order, as part of a small tidy-up across the wizard.

The property getter builds a `List<PageViewModelBase>` in list order. It starts with `WelcomePageModel`, then adds the ADK and WinPE download pages. It adds `DownloadVcRedistPageModel` only when `productInfo.IsProductInstalled(ProductInfo.Product.WinPE, registryWrapper, installerSection, false)` returns false. After that it appends the device selection, build image, build progress and complete pages, and finally wraps the list in a `ListCollectionView`. The trouble is the local name `listCollectionView`. It matches the type that is returned, so a reader can mistake the raw list for the view. I'll rename it `pageViewModels`, which says what it holds. I'm keeping the list-then-wrap structure, and I'm not building the view directly, because the conditional insertion is easiest to express on a `List`.

I'll also drop the doubled parentheses around the negated `IsProductInstalled` call. The negation and the arguments stay exactly the same, so the runtime page is still inserted only when WinPE reports not installed, and it still sits between the downloads and device selection. This belongs with other tidy-ups across the wizard: stray semicolons after class braces, a doubled `;;`, parenthesized boolean literals, and a misleadingly named build-number constant. No behaviour should change. A test should pin down the page sequence in both cases, with the runtime page present when WinPE is not installed and absent when it is, so a later refactor can't reorder the pages.